When the remote peer closes its side of a client connection, our receive callback only reports the connection as closed. It leaves our own socket connected and open. A graceful close from the peer should tear down our side as fully as a receive failure does, so the socket is not left half-open.

In the receive callback, `handler.EndReceive(ar)` sets `state.count`. A positive count passes the data on to the handler. Zero means the peer has finished sending. In that case the code calls `state.handler.ConnectionClosed(state.token)` and returns without starting another `BeginReceive`. Our own socket is never shut down or disconnected, so it stays half-open until something else disposes of it. A failure path further down does shut this side down, so the zero-byte path is the odd one out.

The simplest fix is to do the same teardown in that branch: `handler.Shutdown(SocketShutdown.Both)` and `handler.Disconnect(false)`, then notify the handler. Shutting down first means the handler sees a socket that is already disconnected. I also need to update the comment so it describes the new behaviour. `Disconnect` may throw if the socket is already gone. That is probably caught by the surrounding handling, but it needs a check. A test should close the peer and then assert that our socket is disconnected, that `ConnectionClosed` fires once, and that no further receive is started.